The Header control in ObleRen still refers to the old AlraNix.XAML namespace. It uses it for its IXAMLItem interface and for the PropertyNonSerialized attributes on its editor and size-constraint properties. The XAML types now live under AppSharp.XAML, and the rest of the codebase is moving there, so Header needs to follow. Otherwise it won't build against the renamed library and won't be treated as a XAML item.

Header currently implements AlraNix.XAML.IXAMLItem, and it marks HasObjectEditor, ClonedObjectProperties, MinimumWidth, MinimumHeight, MaximumWidth and MaximumHeight with AlraNix.XAML.PropertyNonSerialized. Those attributes keep the computed size constraints (-1 or 40) and the editor flags out of XAML serialization. Other classes such as SchemaNavigator and WebViewServer already use AppSharp.XAML.IXAMLItem, or are switching their attributes to AppSharp.XAML.PropertyNonSerialized and AppSharp.XAML.ContainsType. So Header is probably one of the places left pointing at the old namespace. I'll keep the fully qualified form and just swap the prefix, rather than adding a using directive. That keeps the edit mechanical and avoids any ambiguity with other imported names. Behaviour stays the same: same interface members, same getter values, same attribute semantics.

I need to check the rest of this file for any other AlraNix references, since only part of it is in front of me. The wider rename of the ICyvovex* interfaces to ICelium* doesn't seem to touch Header, because it doesn't implement ICyvovexClient in the declaration, but a search is worth doing anyway. A useful test is to round-trip a serialized Header through the XAML serializer. It should confirm that the six marked properties are still excluded and that Header is still recognized as an IXAMLItem.